Battles currently send no analytics from the game scene. We have no event when a battle starts, no record of which room or game mode it was played in, and no view of how the client performed during the match: frame rate and network ping are not tracked at all. Product and tech teams need this data to understand battle sessions and spot performance problems on real devices. The game scene should report a battle-start event carrying the room and mode, track character events while the scene is alive, and provide average FPS plus average and maximum ping for the battle.

Today the game scene installer builds the round controllers, player and views, registers a set of updatables with UnityEventMediator, and in Dispose clears the disconnect callback and the ad callback. The analytics service, IAnalyticsEvents, already lives in the general layer, but the game scene never tells it which scene it is in, never hands it battle context, and never binds it to gameplay events. So nothing battle-specific reaches analytics.

The missing piece is partly context and partly data. Analytics needs to know when a round is in progress, which room the match is in, the game mode, the local player, the character storage and the character events stream. It also needs performance figures that nothing collects yet. I'm adding a small BattlePerfomanceController behind IBattlePerfomanceController, bound as a single instance in the game-scene bindings. Each CustomUpdate reads the current ping from INetworkPingProvider<CloudRegionCode>, counts the frame, adds deltaTime and the ping to running sums, and keeps the maximum ping. Average FPS is frames over accumulated time, average ping is the ping sum over frames, and each getter returns 0 when there is nothing to divide by. That guard covers reading the stats before the first update. Sampling every frame is crude, but it is cheap and needs no timer.

For room data I'm extending INetworkRoomDataProvider<TGameMode> with GetRoomId, implemented in the Photon provider as the current room's name. It can return null if there is no room, so analytics has to tolerate a null id. The "round in progress" check is passed as a lambda that ORs gameRoundController.RoundInProgress and gameRoundLandingAreaController.RoundInProgress. Both controllers exist in this scene, and I don't want the analytics code to depend on either concrete round type. The lambda is read on demand, so it reflects the live state and not the value at setup.

In the installer, once the player and views are created, I resolve IAnalyticsEvents and the new controller. Then I set the current scene to Game, initialise game context, set battle data, bind game events and send the battle-start event, in that order, so the start event already has its context. Both the performance controller and analytics get registered with UnityEventMediator as IUpdatable. The performance controller needs this to sample, and analytics probably needs it for time-based logic of its own. Registration happens in the same block as the other updatables, so the casts have to hold: the controller implements IUpdatable, and the analytics implementation needs checking to confirm it does too.

Lifetime is the main edge case. The analytics service outlives the scene, so without cleanup it would keep references to the player and character events and keep reacting after the scene is gone. Dispose therefore calls UnbindGameEvents before base.Dispose, next to the existing callback resets. The performance controller is scoped to the scene binding, so its counters start fresh each battle. Nothing else in the installer needs to move.

Tests should pin down the controller maths: 0 FPS and 0 ping before any update. Average FPS should be round(frames / time) and average ping round(sum / frames). Max ping should never drop when a lower ping follows a higher one. A null room from the provider should give a null room id. The installer flow is harder to unit test. It is worth checking by hand that the battle-start event fires once per scene load, and that game events stop after returning to the lobby.